The display step of the current measurement test labels its readings backwards. The first reading, taken before the display is switched off, is reported as the low value, and the reading taken with the display off is reported as the high one. The display delta is also computed in the wrong direction. Progress events and the pass/fail result should reflect display-on as high and display-off as low.

In the display part of the activity, readBatteryUsageRawValueQuery runs first and is published as DisplayLo. Then DisplayPatternAllOffCommand runs, followed by a sleep, and readBatteryUsageRawValueQuery2 is published as DisplayHi. After that DisplayPatternAllOnCommand restores the display. So the first reading is taken before the display is turned off and should be the higher current. deltaDisplay is computed as second minus first, which comes out negative on a healthy phone. The fix is to publish the first reading as DisplayHi and the second as DisplayLo, and to compute deltaDisplay as first minus second. I'm keeping the on→off→on sequence as it is rather than reordering the commands, because the restore at the end leaves the display on and the reading order matches that.

The test has to change with it. The scripted usages for the display become 200 and then 100, and the expected progress starts "DisplayHi DisplayLo" with currents 200 and 100. The test should also pin down a passing run, so I'll raise the second vibra usage from 120 to 130 and assert True. That value is probably needed to clear the vibra threshold, which I still want to check. The light and vibra expectations otherwise stay the same, and there should still be no phone replies.